The match script and the many other lab object scripts test `Lab3D.mouseState` against a bare `1` to decide whether the user is dragging the object. A reader has to know that 1 means "mouse held down". The drag checks should name the state they mean, so the intent is clear and every script reads the same way.

In this match script, two places ask whether the object is being dragged: the heating branch when `iHeatingType == 3`, and `UpdateTransFormForLink`. Both check that the object is on the "CHMLayer" layer and that `Lab3D.mouseState == 1`. During a drag the first one raises `limitMinEulerAngles` and turns the flame upright, and the second returns early so links do not override where the user put the match. The only problem is the literal 1. Its meaning lives in comments and in people's heads. The same test is copied across many scripts with different layer names.

I'll compare against `MouseState.MouseDown` in both spots and leave the layer test and the branch bodies as they are. The other scripts get the identical swap. Adding a local constant here would only repeat the problem in each file. This only holds if `mouseState` is typed as `MouseState` and `MouseDown` matches the old value 1, which still needs a look in Lab3D. A test should confirm that a drag still lifts the tilt limit and still skips link updates.